Two methods in the Drasarel particle script have names that say nothing about what they do. One looks up the particle systems in the scene and the other plays them, but neither name says so. Renaming them makes the script easier to follow, with no change in behaviour.

`set_Instancee` fills `particulas_1` through `particulas_6` by calling `GameObject.Find` with fixed names ("of", "health", "recall", …, "a") and taking each object's `ParticleSystem`. `DamepPrecio` calls `Play` on those same fields. Neither name fits. `set_Instancee` reads like a property setter, and `DamepPrecio` suggests asking for a price. The method just above the lookup method already plays the particles too, so the public one is effectively a second copy of that behaviour. I am renaming them to describe what they do: one searches for the particles, and the other activates them and is marked as the duplicate. I am not merging the two play methods, because that would change behaviour and every caller would have to move.

The bodies stay the same, so the risk is only in the callers. The lookup method has no access modifier, so it is private and its callers should all be in this class. `DamepPrecio` is public, though. Other scripts may call it, or a Unity event may be wired to it by name in the inspector. I still need to check scenes and prefabs for that, because a string reference would break without any compile error. A quick play-mode check should confirm that the particles are still found and still play when the renamed public method is called.